Several skill routines in the SeqBattle battle sequence call shared helpers such as _SetSkillHitEffect and SetCharaVibe using named arguments and implicit defaults. Those parameter names do not agree with each other across the skill files (hitSpe, isWeekHit, is_weak and isMainEfc all appear for nearby positions), and some calls break or become ambiguous against the helpers' current signatures. The skill code needs to build cleanly against the helpers as they are now. Every skill should keep its current on-screen and audio behaviour: the same hit effects, weak-point hits, follow targets and attacker vibration.

In this file the Judgement Penalty and the area-hit loop call _SetSkillHitEffect with partial argument lists. The area hit passes only the id, target and position, then atkStatus by name, and relies on defaults for everything between. JudgementPenaltyHit1st passes 1 / 4f positionally, then hitSpe: and atkStatus: by name. Two other spots call _sklInfo.atkBall.SetCharaVibe() with no argument. Across the other SeqBattle files the same helper is called with a different set of names, including hideDelay, ignoreAlive, isWeekHit, followTarget, isMainEfc, is_weak and is_bypass_simple. Named arguments only compile when they match the declared parameter names, so they cannot all be valid together. That mismatch is the root of the trouble.

I could rename parameters in the helpers to match one set of call sites, but that still leaves every named call depending on those names. Passing every argument positionally, in declared order, removes that dependency and also makes the defaults visible at each call. So the area hit becomes (…, 0.25f, false, false, atkStatus). Judgement Penalty keeps its 1 / 4f and puts false in the second slot, hitWeak in the weak slot, and then atkStatus. SetCharaVibe gets an explicit 1.0f. I believe 0.25f, false, false and 1.0f are the existing defaults, but I still need to check each against the declarations, or the hidden default behaviour will quietly change.

The main risk is slot order. hitWeak must land in the weak-hit position and not in the boolean just before it, and the follow-target status must stay in its own slot. The rest of the family needs the same treatment. Other SeqBattle calls drop is_bypass_simple and pass their values positionally. SetHitDmagePos, SetBoundEndless, StartSP, ChkHitWeakBullet and _GetNearestWeakHitPos need to match their current signatures. Aridango's hit calls also start passing atkStatus so the effect follows the attacker. Remaining callers in files I have not touched still need a look.

For verification, the build itself is the first check. Beyond that, a test or play-through should confirm three things. The Judgement Penalty first hit still shows the weak-point variant when hitWeak is true. The area-hit effect still tracks the attacker's status. The attacker vibration during these skills looks the same as before.